The in-app purchase manager still schedules and cancels its keyed coroutines (the 30-second purchase timeout and the delayed pause handling) through the old delayed-call helper. The project's coroutine handling is being consolidated into one shared runner, and the old helper should no longer be a dependency. Purchases and restores should behave exactly as before: the same keys are started and cancelled at the same moments. This matters now because the start screen's Restore button is about to call into the purchase manager, so those paths must work against the shared runner.

IAPManager currently drives two keyed coroutines through DelayCallAction.Instance. Starting a purchase shows IAPLoading, removes any pending "DelayShowPause", sets m_IsPurchasing, and adds "PurchaseFailed" with PurchaseFailed(30) as a timeout before calling InitiatePurchase. RestoreTransaction does the same setup without the purchase call. ProcessPurchase cancels "PurchaseFailed", reports success through onPaySuccess, stops the loading mask and schedules "DelayShowPause". The failure callback reports false, cancels "PurchaseFailed" and stops loading. When the timeout coroutine itself expires after its wait, it schedules "DelayShowPause".

The only thing that needs to change is who owns these coroutines. I am moving every AddCoroutine and RemoveCoroutine call to CoroutineManager.Instance and leaving the keys, arguments and order exactly as they are. I could keep DelayCallAction as a thin alias that forwards to the new runner. That would leave two names for one job, and some call sites would keep reaching for the old one. Switching the call sites directly keeps one owner for keyed coroutines. Other call sites of DelayCallAction across the project probably need the same switch, and I still need to search for them.

Because the keys are unchanged, the semantics of the new runner matter. RemoveCoroutine is called for keys that are often not running, such as "DelayShowPause" at the start of a purchase, so it has to tolerate a missing key. AddCoroutine is called for "DelayShowPause" both from ProcessPurchase and from the timeout. I need to check whether adding an existing key replaces the old coroutine or runs a second one, and make sure that matches what DelayCallAction did. The runner must also exist and be able to start coroutines before any purchase or restore begins. The start screen's Btn_Restore will now call RestoreTransaction, so that path runs early.

A test should check that a purchase or restore registers "PurchaseFailed" and clears "DelayShowPause". It should check that ProcessPurchase cancels the timeout and registers "DelayShowPause", and that the failure callback cancels the timeout. It should also check that letting the timeout run to the end registers "DelayShowPause".